AmlLocalSessionTotals no longer lines up with IAMLSessionTotals. The interface probably now works in whole cents instead of dollar doubles, so the class's dollar-valued members and its Cash_In no longer match any interface member. The class also has no cents-valued tickets-in figure for the interface to read. The class needs to satisfy the interface again. Callers that go through the interface should get tickets-in in cents, and that figure must agree with the dollar value the class already keeps. Existing code that uses the dollar properties directly should keep working.

Today most of the dollar-valued members of AmlLocalSessionTotals carry an Implements clause against IAMLSessionTotals. That covers AverageBet, TurnoverDec, GameAndSAPWonDec, TicketedfundsOutDec, TicketedfundsInDec, the Debit_ and Credit_ Dec properties, FundsOutNotToEGMDec and others, plus Cash_In. Most of them are computed from a cents field divided by 100, and their setters write back to that field. A few do not follow that pattern. TicketedfundsInDec, CashInDec and FundsOutNotToEGMDec are plain auto-properties that hold dollars on their own. ElectronicFundsInDec and TicketsToEGMDec are read-only views that share a source with Debit_ElectronicDec and TicketedfundsOutDec respectively.

The interface probably no longer declares these Dec members. Its other implementer gains a TotalTicketsIn that simply returns TicketedFundsIn in cents, which points to an interface that speaks in cents and expects a Long TicketedFundsIn. With that shape, every stale Implements clause here is a compile error. The class also lacks a member for TicketedFundsIn. So the work is to drop the clauses that point at members the interface no longer has, and to supply the one it now wants. The properties themselves stay public and keep their bodies, so code that calls TurnoverDec or CashInDec on the concrete type is unaffected. Cash_In and CashInDec remain independent of each other, as before.

For TicketedFundsIn I see two options. One is to add a Long backing field and turn TicketedfundsInDec into a computed view over it, like TurnoverDec. The other is to keep TicketedfundsInDec as the only store and make TicketedFundsIn the computed view. I am taking the second. Anything that already sets TicketedfundsInDec keeps working without change, and there is still exactly one stored value, so the dollar and cents readings cannot drift apart. The getter multiplies by 100 and converts with CLng. The setter divides the Long by 100 into the Double. The doc comment on TicketedfundsInDec says it is not linked to any cents field; that wording deserves a second look once a cents view reads from it.

The edge case that matters is floating-point representation. A dollar value like 0.29 times 100 is not exactly 29 as a Double. I use CLng because it rounds to the nearest whole number instead of truncating, so such values come back as the intended cent count rather than one cent short. CLng rounds exact halves to even, but a value set through the cents setter never lands on a half. Negative amounts go through the same arithmetic and round the same way. Any value that fits in a Long and is set in cents should survive the round trip through the Double, since cent amounts in this domain are far below where Double loses integer precision.

Beyond this file, the other implementers of IAMLSessionTotals have to satisfy the new shape too, which is why TotalTicketsIn appears elsewhere. Any code that reached these Dec values through an IAMLSessionTotals reference also needs a look. It can no longer do that, so it must either cast to the concrete type or use the cents members and divide itself.

A test should set TicketedFundsIn to a cent value and check that TicketedfundsInDec reads the matching dollars. It should then set TicketedfundsInDec to something like 0.29 and check that TicketedFundsIn reads 29, not 28. It should confirm that an AmlLocalSessionTotals still assigns to an IAMLSessionTotals variable. It should also check that the now-unlinked Dec properties still read and write their cents fields as before.